When a table template's first data cell is not in column A (say it starts in column C), filling the table goes wrong. The range gets too many columns, and each header's values land offset from where they belong, or the index overflows. Columns should count from the first data cell's column. Tables placed anywhere on the sheet should then fill correctly, with skipped header columns still left empty.

Right now the range end is the start cell offset by rows−1 down and by the last header's column number minus one across. Each value goes into the array slot given by the header's column number minus one. That only works when the first data cell sits in column A. It falls back to "A-1" when none is given, so the default case hides the bug. If the table starts in column C and headers sit in C through E, the range comes out five columns wide instead of three. Worse, if the range is only as wide as the array, headers go into slots 2 to 4, not 0 to 2. The fix is to subtract the first data cell's column number in both places instead of 1.

To get that column number I reuse the parsing in GetPositionColumnNumber. I build a throwaway TableHeaderTemplate whose Position is startCellPosString. That avoids a second, possibly different parser for the same "A-1" style string. I should check that GetPositionColumnNumber reads Position that way. Gaps between headers still stay null. A header left of the first data cell would give a negative index, which is worth noting. Tests should cover a table starting in column A, where the output must be unchanged. They should also cover one starting further right, with and without skipped columns, checking range width and where each value lands.